If Close is pressed several times while books are still being added, the app runs its close routine once for every press after the background adding finishes, instead of just once. Pressing Close repeatedly during an import should still close the window exactly once.

In CloseBtn_Click, when the library's AddBooksThread is still busy, I call CancelAsync and subscribe an anonymous delegate to RunWorkerCompleted that calls CloseBtn_Click again, then return. Every extra press while the worker winds down adds another anonymous delegate. Each one is a distinct instance, so nothing can remove the earlier ones. When the worker completes, all of them fire, and the close path runs repeatedly: it collapses and closes the main window more than once.

I'll move the callback into a named method, AddBooksThread_RunWorkerCompleted, that calls CloseBtn_Click(sender, null). Before subscribing, I unsubscribe that same method. Removing a handler that isn't attached does nothing, so the remove-then-add pair leaves exactly one subscription however many presses there are. Passing null for the event args is fine only if CloseBtn_Click never reads e, which I should confirm. A test should press Close several times during an active add and check that the close runs once after completion.